Several wrappers in the AP bank file import report code declare a return variable, give it a placeholder value, and overwrite it right away. The pattern is noisy and hides what each method really returns. The code should be tidied while keeping behavior exactly as it is.

Three methods in the report transaction class open with a placeholder local that is overwritten before it is ever read. In adapterGetDefaults, retVal starts as false and is immediately replaced by the result of adapter.GetDefaults(). It is still needed afterwards, because loadParams runs when ReportParmsView.dataView has rows. In adapterGetNewParameters, retVal starts as true, clearFilters runs, and then retVal is replaced by adapter.GetNewParameters() and returned. GetSortByOptionList starts with an empty string, replaces it with the adapter's value, and returns it. None of these initial values can ever escape the method, so they only mislead the reader.

For adapterGetDefaults, I keep the local but initialize it directly from the adapter call. In the other two methods I return the adapter call directly. Order matters in adapterGetNewParameters: clearFilters must still run before the adapter call. The same cleanup applies to the binding local in beforeRowInsert and to the adapter's GetSortByOptionList, which still returns an empty string. No behavior changes, so existing tests of defaults, new parameters and the sort list should pass as they do now.